Using the custom calendar column in a grid row that is being inserted fails. The new row has no data item, so binding the cell's value breaks. Insert rows should show an empty calendar that the user fills in, instead of throwing an error.

The cell-initialisation code adds the control to the cell and then, whenever DataField is non-empty, hooks cell.DataBinding to OnDataBindField. In that handler the value is checked only with value.Equals(DBNull.Value). That is fine for existing rows, where the field can come back as DBNull. On an insert row there is no real data item, so the value can be null, and calling Equals on it throws. I need to fix this in two places. First, I'll stop wiring the DataBinding handler when rowState carries the DataControlRowState.Insert flag. I test it with a bitwise AND because row state is a flags enum and can combine Insert with other states.

Second, I'll add a null check before the DBNull comparison in the handler. The handler can still be reached with a null value in other cases, and that guard keeps it from throwing. A test should render a grid in insert mode and confirm there is no exception and the calendar has no date selected. Edit and normal rows should still bind their dates as before.